Two bugs in dragging a 2D furniture or door item. When an item is dragged right after a bed that carries bedding, it can act as if it were still that bed and move the old bedding along with it. Also, under provider version 2 the wall under a dragged door or window is not tinted green the way it is in other versions.

In fnPressDoing, isBeddingInBed, cBeddingInBedDto, cBeddingInBedObj3D and cBeddingInBedObj2D are only set inside the branch where the pressed product has a BeddingGUID longer than five characters. Nothing clears them otherwise. So after a bed with bedding has been pressed, the next plain item inherits the old values, and the later drag code probably moves the stale bedding with it. I'll reset all four to false or null just before that check. That is simpler than adding an else branch, and it stays right if the branch gains more early paths later. A test: press a bed with bedding, then press a plain chair, and confirm that isBeddingInBed is false and no bedding moves.

In the wall hit check, the code always sets the green highlight through the parent's Renderer material. When ShareMethods.currentProgramData.ProviderVersion is 2, I'll colour the UITexture on gaWallTemp instead, which is presumably how walls are drawn there. The other versions keep the Renderer path. The code that restores the colour when the wall is no longer hit probably has the same Renderer assumption. I still need to check it so version 2 walls don't stay green or throw on a missing component.